The entity action datatable cannot say which senate party an action pleases, or by how much. Without this, actions have no political consequences. Designers need each action definition to be able to name a party and give an impact value in the data, so that politics can react to what empires do.

Today EntityActionDefinition carries the action's costs, read from the Cost elements, plus the context-building and CanBeExecuted logic. Nothing in it describes a political effect. Every concrete action definition (fleet actions, empire diplomatic actions, and others) derives from this class. So I put the political data on the base class as two plain XmlAttributes: a party name as a string and an impact as a float. Every action then gets them without touching each subclass. I could have made the party an enum or a reference into a party datatable. A string keeps the data format loose, and it matches how other definitions name things by string.

Edge cases: when the attribute is absent, the party is null and the impact is 0. Whatever reads these values has to treat that as "no political effect" rather than crash on a null party. That consuming code, probably in the senate or election logic, still needs a look, along with the datatable entries that will fill the values. A test should check that an action entry with both attributes deserializes to the given party and impact, and that an entry without them gives null and 0.